The input-handling code in this screen, and in several sibling screens and game files, is cluttered with throwaway local variables. It fetches a gamepad state into a local such as state, state1 or state2 only to query it once on the next line. These names add noise and make the logic harder to scan. Tidy this up across the project without changing any behaviour.

In this screen's update, each gamepad check stores GamePad.GetState(PlayerInfo.Instance.Index) into a local and then calls IsButtonUp or IsButtonDown on it exactly once. There are four such locals. Two are both named state2, in separate blocks for A and B, and the numbering is arbitrary, which reads as if the values were related when they are not. The clear fix is to call the query directly on the GetState result.

Another option would be to fetch the state once at the top and reuse it. That would change behaviour, though: the code reads the pad separately for each check. It probably makes no difference within one frame, but I'd rather not reason about it in a cleanup. Inlining keeps the same number and order of calls, so the wait-for-release flags m_waitAButtonUp and m_waitBButtonUp and the Active = false transitions behave as before. The keyboard path already inlines Keyboard.GetState(), so the result is consistent. The same pattern appears in the other input screens, the player-index selection loops, the level path local and the distance calculation in the obstacle sound code, so I'll apply the same treatment there. No new test is needed, but existing input behaviour should still pass: pressing A or B after release deactivates the screen.